The confetti spawner has naming clutter that makes it harder to read than it needs to be. The end-position calculation stores one endpoint's position in a throwaway local and uses it for only one axis, while the other axes read the transform directly. The helper that builds each piece calls its object "temp". This is part of a wider readability pass on names across the project, and it should not change behaviour.

Right now the spawn loop copies spawnerEnd1.position into tempEndPosition. It uses that copy only for the x bound of the random end position. The y and z bounds read spawnerEnd1.position and spawnerEnd2.position directly. The mix makes it look as if x is handled differently on purpose, but it isn't. The value is the same position read a moment earlier. I'll inline it so all three axes follow one pattern. Hoisting both positions into well-named locals would also be consistent, but that means more rewriting than this cleanup warrants.

In CreateConfetti, the local "temp" is the object the method builds and returns, so I'll rename it to confetti. That name is also used for the variable in the caller's loop. The two are separate scopes, so there's no conflict. The comment about the index bounds stays as it is: 0 to confettiSprites.Count, an exclusive upper bound, and the list must not be empty. The sprite picking, the parenting with SetParent(spawnerOrigin, false), and the rotation and duration randomisation are left unchanged.

Other files in the pass get similar renames. Nothing here changes the logic, so no new test is needed. A quick play check that confetti still spawns between the two end transforms with random sprites is enough.